When the VPN service stops, the health checker is told only that the status is now Stopped, with no indication of what caused it. We need each status update to record what triggered it, so that a stop seen through the VPN lifetime state event can be told apart from other sources when diagnosing service health.

Right now NotifyOnServiceStop calls _serviceHealthChecker.UpdateServiceStatus with only ServiceStatus.Stopped, so the checker can't tell why the status changed. The resiliency models, ServiceStatus included, are moving to LorbeRel.Core.Contracts.Models.Resiliency, so the using here has to follow. I'm extending UpdateServiceStatus to take a ServiceStatusTrigger alongside the status. This notification arrives over the IPC service channel and is driven by the VPN service lifetime, so StateEventVpnLifetime is the trigger to pass. I'm making it an explicit argument rather than letting the checker guess the source, because only the caller knows where the update came from.

Other callers of UpdateServiceStatus will need their own trigger values, and the interface in LorbeRel.Core.Interfaces.Resiliency has to change with them. Separately, the readiness check elsewhere now expects ServiceLifetime.AfterStartup and defaults a missing value to Stopped. A test should confirm that NotifyOnServiceStop passes Stopped together with StateEventVpnLifetime to the health checker.